The quest manager only announces whole quests completing. Nothing hears when a single task of a quest is done. UI and other systems need to react to each finished task, for example to show progress or a toast, without polling the quest state every second.

Today the once-a-second update walks every quest that is not complete. When a task's key is not yet in _doneTasks and its condition evaluates true, the update adds the key and does nothing else. The only outward signal is the QuestEvent once GetProgress reaches 1f. A listener that cares about individual tasks would have to diff _doneTasks itself. I'd rather raise a notification through SVEngineNotifications right where the key is added, carrying the quest and the task. That matches how quest completion and the other engine events are broadcast.

Because the raise sits inside the same guard that checks _doneTasks, each task fires once per play. Tasks already stored in the save are in the set and do not fire again on load. The event fires before the quest-complete check, so the last task's event comes ahead of the quest's own event. The class summary should mention the new event. A test should pin down one event per task, none for tasks restored from the save, and the ordering against quest completion.